The recognition-profile types (IMpsRecogProfile, IMpsPageRecogProfile, MpsRecogType and related) are now reached through the Galtarix.Memphis.FR namespace, not Galtarix.Memphis.Forms. The project's general-settings control still refers to the Forms path and needs to follow so the project builds and keeps pushing the OCR rotation setting into page profiles.

In ctlProjectGeneral the loop walks m_Project.RecogProfiles. It casts each item to the recognition-profile interface and checks whether its Type is MpsPageRecog. If it is, it sets DetectOrientation on the page-profile interface from m_Project.AllowRotationByOcr. Every one of those type references is qualified with Memphis.Forms. The same retargeting to Memphis.FR is happening in ctlZones, ctlFileLists, MailroomDocument, dlgProgress and the recognition-profile wrapper. Once the references point at FR, the Forms qualification here probably won't resolve.

The fix is to swap the namespace qualifier on the four references and leave the logic alone. Non-page profiles are still skipped, and AllowRotationByOcr is still assigned before the loop. An Imports alias would also work, but the surrounding code spells the names out in full, so I keep that style. Other files that still use Memphis.Forms profile types need a search. A test should confirm that after changing AllowRotationByOcr, page profiles get the same DetectOrientation value and zone profiles are left unchanged.